The rest-stop event code has clutter that makes it harder to read and maintain. Each button spawned from a prefab is cast or `as`-converted to GameObject right after Instantiate, even though the result is already a GameObject. The notice popup uses an explicitly qualified, cast Instantiate call. The foreign-country pick stores a random index in a throwaway local. Related files have similar noise: a stray double semicolon in the team panel and pass-through temporaries in the volume handlers. These should be tidied away with no change to gameplay, UI or audio behaviour.

In `Rest`, every event panel builds its buttons the same way. It instantiates a coloured button prefab (`游戏脚本.蓝色按钮`, `黄色按钮` or `红色按钮`) under `面板/内容/按钮` and then appends `as GameObject`. The notice popup does `(GameObject)GameObject.Instantiate(提示预制体, ...)`. Unity's generic `Instantiate<T>(T original, Transform parent)` already returns the prefab's own type. So if these prefab fields are declared as GameObject, the `as` and the explicit cast do nothing. They only suggest, wrongly, that a conversion might fail.

The one thing I must confirm before dropping them is the declared types of the three button fields on `游戏脚本` and of `提示预制体`. If any is typed as `Object`, the non-generic overload is chosen and returns `Object`. The cast would then be load-bearing, and removing it would stop the assignment to a GameObject local from compiling. From how they are used, they are probably GameObject fields, but I'll check each declaration. For the notice I also want the unqualified `Instantiate` call to bind to Unity's static method. `Rest` derives from `Fun`, which probably descends from MonoBehaviour, and the other `Rest` methods here already call `Instantiate` unqualified. So this should just match the surrounding style. I'll check that nothing named `Instantiate` in `Fun` shadows it.

In the invasion logic, `random` is declared, assigned from `Random.Range(0, wgq.Count)` and used once to index `wgq`. Folding that expression into the index keeps the same integer overload, so the upper bound stays exclusive and the chosen country comes from the same distribution. The empty-list case doesn't change either: the early `return;` just before it probably covers an empty `wgq`. Inlining changes none of that. The next line already indexes `gzgj.岛屿` with an inline `Random.Range`, so this also makes the two picks read the same way. I'll keep `gzgj` as a named local because it is used several times afterward.

I considered going further, for example caching `公共面板.transform.Find("面板/内容/按钮")` or factoring the repeated button setup into a helper. That would change more structure than a tidy-up should, and it would mix refactoring with cleanup. I'm limiting this to redundant casts and single-use temporaries. The same standard applies to the two related spots elsewhere. In `Team`, the blood-bar colour assignment ends in `; ;` in both places it appears, and the empty statement goes. In `Music`, `调整音效` and `调整音量` copy `sc.value` into a local `v` only to assign it straight to `音效`/`音乐`, so I'll assign directly. The text labels still read from the fields, so they show the same percentage.

Edge cases are few because nothing about control flow changes. Each listener still captures the same button locals, and the sequence of Find, text set and AddListener calls is unchanged. `删除提示` still receives the same `gg`. The one real risk is compile-time type resolution, which the declaration check covers.

For verification, the project must compile with no new errors or warnings. Then, in play mode, I'll trigger the rest events. The random-message event should show one blue "确定" button. The bandit event should show "老实交钱", plus "全军出击" only when `携带小队` is non-empty. The recruit event should show "不收" and "收入账下", and each button should still close the panel or do its action. A notice should still appear, respond to clicks and disappear on its own. Moving the effects and music scrollbars should update the labels and values as before, and team blood bars should keep their colours by state.